A method definition can currently be built only from an already-parsed sample description builder, and that path always starts with an empty resource table and no document. Code that holds only the cycle definition source cannot get a definition whose texts come from the document's own resources. Text lookup is also reachable only through the translation-context interface, not on the definition itself, so callers have to cast to reach ResolveText. We want a definition built straight from the cycle source with its resources, and ResolveText callable directly. The metadata flags must also keep working after the processing-instruction wait flags are renamed.

Today `MethodDefinition.From(ISampleDescriptionBuilder, bool)` calls `CreateDefinitionInternal` with a fresh empty dictionary and a null `XDocument`. `CreateDefinitionInternal` already accepts resources and a document, but no entry point supplies them, so text resolution always misses the resource table. Per the comment in `ResolveText`, that table is keyed by the cycle name without spaces, and a miss falls back to the built-in texts under the unchanged cycle name. As a result, anything imported from a cycle source only ever shows built-in texts.

I want a second `From` overload that takes the cycle definition source string and the builtIn flag. It parses the source with `Telbezo.Palplus.Scripting.ScriptDefinition.SampleDescriptionBuilder.From(source, true)` and passes the import's `JobBuilder`, `Resources` and `Document` into `CreateDefinitionInternal`. I prefer this to having every caller parse the source and thread the resources through the builder overload. The parsing and the link between builder, resources and document then stay in one place. The import's `Resources` may be null, so I substitute an empty dictionary to match the existing overload. The meaning of the `true` argument to the scripting `From` still needs a check against that API before I rely on it.

`ResolveText` is currently an explicit `ITranslationContext` implementation. I am making it a public method with the same signature. It still satisfies the interface implicitly, and callers holding a `MethodDefinition` can resolve texts without a cast.

The wait flags on `JobProcessingInstruction` are being renamed to `HasToWaitForCdsBeforeStart` and `HasToWaitForChromatographBeforeStart`. The metadata lines must use the new names, while the keys "WaitForCdsBeforeStart" and "WaitForChromatographBeforeStart" stay as they are. The bit tests keep the `(instruction & flag) == flag` form, so combined values such as a wait flag together with Overlappable still set both entries. Other users of the old enum names probably need updating too, and I should search for them.

Tests should cover several cases. A definition built from a source whose resources contain a cycle text should resolve that text through `ResolveText`. A source without resources should fall back to the built-in texts. Combined instruction values should still map to the right metadata booleans.